The view model base has two error-recording helpers with the same string, string signature, so the project does not compile. The leave request form also needs its attachment and replacement-employee rules to show as validation errors when the user submits.

The base view model defines a protected AddError(propertyName, message). It stores the message in _errors, sets ErrorMessage from FirstError() if none is set, and raises a change for IsValid. Another AddError, probably taking the message first and then the property name, also seems to be in reach. Both take two strings, so C# cannot tell them apart and the build fails. I am dropping the propertyName-first overload rather than renaming it. That keeps one way to record errors that the attributes cannot express. The two leave-request callers, for Attachment and ReplacementEmployeeWrapper, swap to message-first order. Because both arguments are strings, a wrong order still compiles and files the message under the wrong key.

I still need to check that the remaining AddError also updates ErrorMessage and raises IsValid, as the removed one did. SubmitClicked now calls ValidationsVisible() after Validate(), so the errors show before the HasErrors check returns. AsyncCommand<T> builds an AsyncRelayCommand<T>. The project wrapper now also implements the toolkit interface and forwards PropertyChanged. Whether AsyncCommand<T> resolves to that wrapper still needs a look. A test should submit with a required attachment missing. It should check that HasErrors is true and that the error sits under Attachment, not under the message text.